The wall-walking unit AI asks for scene objects and drives its animations through method names that none of the other AI classes use. Each AI class has its own spelling for the same few actions: looking up an object by id, playing a clip, stopping all clips, and asking which clip is current. This makes the AI code hard to read and easy to get wrong, and it blocks retiring the duplicate entry points on the object manager and animation controller. The wall unit should use the same shared calls as the rest of the AI, and its behaviour should not change.

The wall unit looks up its base fence through m_IsoObjectManager.FindIsoObjectFromID in three places: OnDespawned, the wander state and the move state. It plays clips with PlayCallAni, clears them with StopAllAni, and checks for a running "run" clip with IsPlayingAni. The other AI classes do the same jobs under other names. AIMan uses FindObject, GetObject and ChangeState. AIWallBreaker uses FindIsoObject and CrossFade. AICivilian uses GetIsoObjectByGuid and PlayAnimation. There is no defect in the logic here. The problem is that every class has its own vocabulary for one small set of operations, so the manager and controller carry aliases that all do one thing.

I am settling every class on one set of names: GetIsoObject for id lookup, Play to start a clip, StopAll to clear clips, and IsAnimName to test the current clip. Play is already what AIMan's boss-follow code calls, so it is the natural target. Adding forwarding aliases would be the cheaper route, but it keeps the clutter I want gone. Renaming the call sites is mechanical and keeps each state's control flow as it is.

The semantics are what need care. Every lookup site here null-checks its result before it casts m_AIO to AIOuterFence. So GetIsoObject has to return null for an unknown id, the way FindIsoObjectFromID did, and must not throw. Otherwise OnDespawned on a unit whose fence is already gone would start failing. IsPlayingAni and IsAnimName may not mean quite the same thing. One may ask whether a clip is actively playing and the other whether the current clip has that name. The "run" checks in the wander and move states depend on that difference, because the branch decides whether the clip is started again. I need to confirm they agree before I trust the swap. Likewise, PlayCallAni might do something beyond playing, such as a callback hook, and I should check that Play covers it. The StopCallAni("run") calls in those else branches keep their current name and argument. I am not touching that branch's behaviour here, but it still needs a look at whether that method stays on the controller after this consolidation.

The states keep their structure. The host path in Idle_EnterState still waits 0.6 to 1.2 seconds before it starts the wall wander. The client path still hands off to SimIdleMoveOnWall at once. The move-disabled path still plays "stand" for 0.3 seconds and then returns to Idle. Disappear_EnterState still stops everything, plays "stand", and sets WantToDespawn before it despawns.

Other call sites have to move together with this one. AIMan, AIWallBreaker and AICivilian switch to the same names, except that ResetAnimation and ResetState keep their names where the callers use them, and CurrentClipLength becomes GetCurrentAnimationLength. The directional PlayAnimationToward becomes a two-argument Play. Once no caller is left, the old aliases can be dropped from the manager and controller, and anything that still uses them will fail at compile time, which is what I want.

Tests should pin down that looking up a missing fence id yields null and that OnDespawned tolerates it. They should confirm that entering a wander or move state while "run" is already current takes the same branch as before, and that while "run" is not current, it starts the clip. They should show that a host-side idle ends in IdleMoveOnWall and a client-side idle ends in SimIdleMoveOnWall, and that with movement disabled the unit plays "stand" and returns to Idle.